The end-of-level rank display and the time-freeze countdown in the game UI script are hard to read and maintain. The star total, the drawn rank value and the percentage shown are held in variables named N, Num1 and Num2. The countdown's parameter is x_s and its counter is temp. A few statements do nothing: a branch that assigns temp_Rank_Num to itself, and a value that is set to zero only to be overwritten on the next line. I want this code to say what it means, with no dead statements, while the rank shown and the countdown timing stay exactly as they are.

In the end-screen coroutine, after the two-second wait, the code reads the total stars into N. It draws Num1 with Random.Range around N*10000/383, then sets Num2 to zero and immediately overwrites it with Num1*0.01. Num2 then decides what rankTip shows. If temp_GetStars is below the current total, the fresh value is shown. Otherwise the larger of Num2 and the stored temp_Rank_Num is shown. Finally temp_Rank_Num is raised to Num2 when Num2 is larger, and the else branch assigns temp_Rank_Num to itself. Nothing in this is wrong, but the names hide the fact that Num1 is a rank in hundredths of a percent and Num2 is the percentage itself.

I'm renaming N to allStars, Num1 to rankHundredths and Num2 to rankPercent, and declaring rankPercent with its real value instead of a throwaway zero. I'm deleting the self-assigning else branch, since temp_Rank_Num already holds that value. I'm not touching the Random.Range bounds or the comparisons against temp_GetStars and temp_Rank_Num. The rank shown and the "keep the highest" rule have to come out exactly the same. I'm also updating the comment that talks about N so it refers to the star count. In Awake, qualifying instance with the class name adds nothing inside the class's own method, so I'm dropping the prefix. This is the same kind of tidy-up being done in the level-select, level-item and tip-text scripts.

In Delayed, x_s becomes seconds and temp becomes remaining. The countdown still subtracts 0.1f after each 0.1-second wait and stops when remaining is at or below zero. Because the float step is the same, the number of ticks before it stops is unchanged. Delayed is public, so I need to search for any caller that passes x_s by name. A named argument would break with the rename. Positional calls are unaffected. I also want to drop the isStop = false at the end of the loop body. isStop starts false, so the reset probably does nothing. But I still need to check every place inside the loop that sets or reads isStop before I'm confident that removing the reset doesn't change when the loop exits.

I'm deliberately not restructuring the rank logic. For example, I could fold the display and the stored maximum into one Math.Max step, but that would also change the output when temp_GetStars is below the total. I'm not fixing the repeated calls to GetAllLevelStars either. Keeping the control flow identical is what makes this safe to review as a pure rename and cleanup.

A test should pin the behaviour, not the names. With a fixed random seed and a fixed star total, rankTip should show the same text before and after. With temp_GetStars equal to the total and a stored temp_Rank_Num above the drawn value, the stored value should be shown and kept. When the drawn value is higher, temp_Rank_Num should rise to it. For Delayed, a given number of seconds should end after the same number of 0.1-second ticks, with isStopIEnumerator set and isDisplaying cleared.